When the menu screen opens, none of the twenty saved end-screen images (ES1 through ES20) shows up in its rectangle, even though the image was chosen earlier and the file still exists. The file dialogs save the full Windows path of each image. The screen should reopen with every saved image filling its rectangle and its file name shown in the matching label. Slots that are empty, or whose file is gone, should still be skipped quietly. Without this, users have to pick every image again each session, and the saved configuration is not visibly restored.

For each slot from ES1Path to ES20Path, the menu screen runs the same block. It checks that the setting is not empty and that My.Computer.FileSystem.FileExists finds the file. It then builds an ImageBrush whose ImageSource is a BitmapImage made from New Uri(path, UriKind.Relative). It assigns that brush to the slot's rectangle, ES1Rect and so on. Last, it sets the label to the text after the final backslash. The first block even carries a comment saying the path is passed as a relative URI.

That comment is the mistake. The selection dialogs store a full path, something like a drive letter followed by folders. This is why FileExists succeeds. Such a string is an absolute URI in form, and asking Uri to treat it as relative is not valid. The constructor should reject it before BitmapImage ever sees it, so the saved image is never drawn. Declaring the URI absolute matches what is actually stored. Uri then turns the Windows path into a file URI that BitmapImage can load directly.

The code hints at two other options. The first is UriKind.RelativeOrAbsolute, which would accept either form. I would rather not use it. A relative URI given to BitmapImage is probably resolved against the application's base or pack location, not the current directory that FileExists uses. A relative path could therefore pass the existence check and still fail to load, and the looser kind would hide that mismatch. The second option is a relative path like the one the default chime uses. That is a sound setting handled elsewhere, and it says nothing about how image paths are saved. Since the dialogs write full paths, UriKind.Absolute states the real contract.

There are edge cases. The empty-string and missing-file guards stay as they are, so unset or deleted slots are still skipped. A setting that somehow holds a relative path would now make the Uri constructor fail loudly instead of working by accident. I should probably check whether any older saved settings could contain such values. UNC paths are full paths, so they should become file URIs without trouble. Characters such as '#' or '%' in a folder or file name are worth checking, because Uri may read them specially. The label code splits on the last backslash and does not depend on the URI, so the displayed name stays the same.

The fix has to be applied to all twenty blocks, ES1 through ES20. They are copies of each other, so missing one would leave a single slot broken. The misleading comment on the first block should be rewritten to say the stored path is full and the URI is absolute. Folding the twenty blocks into a loop over the settings is tempting. Each slot has its own named setting and controls, though, so I am keeping the change to the URI kind and not restructuring the method. I should also look at any other places that build a BitmapImage from these same settings, such as where a dialog result is previewed, to confirm they agree.

A test should save a full path to an existing image in one or more ES slots, open the menu screen, and check two things. The rectangle's Fill should be an ImageBrush with a loaded source, and the label should show only the file name. It should also confirm that an empty setting and a path to a deleted file leave the rectangle and label untouched, with no exception. Checking the first and last slots, ES1 and ES20, guards against a block being missed.